The scripted test console has two gaps. "print <object>" lists the texts under an object but never says whether the object itself is visible, so a test cannot tell whether a window such as the tutorial or the warning is actually showing. And "tap <object>" or "release <object>" on an object with nothing to touch fails with an unhelpful error, while a release looks only for a press handler. Print should report whether the object is shown. Tapping an object that has no matching handler should fail with a clear message naming the object.

Print currently collects every Text under the object, inactive ones included. It skips empty texts and tags the ones not active in the hierarchy with "(hidden)". It joins them by newlines and says nothing about the object it was asked about. A window with no non-empty text prints as an empty string, and a window whose texts are all present prints the same whether it is open or closed, apart from the hidden tags. I'll append one last line, "<name> is shown" or "<name> is hidden", based on go.activeInHierarchy. It goes last so existing line-by-line expectations only need that line added. The tutorial assertions in the settings tests must gain "\ntutorial is shown". The help text for print should mention it too.

Pointer with a target takes First component that is an IPointerDownHandler, whether the call is for down or up. That is wrong for a release: it then casts to IPointerUpHandler, which fails if the component only handles down. When no component handles down at all, First throws a bare "sequence contains no matching element". I'll choose the handler by direction, down meaning IPointerDownHandler and up meaning IPointerUpHandler. I'll use FirstOrDefault and throw ArgumentException("nothing to touch on " + target) when it comes back null. I'm keeping the exception rather than silently doing nothing, so a test that taps the wrong object fails loudly.

Tests should check the exact message for an object with no pointer handlers; PlayTest_Prototype's "tap Play_Test" is probably such a case. They should also check that print on a banned-account warning contains the warning text, and that a tap on a numbered inventory cell, which needs name#n lookup in Find, reaches the right cell.